Several dialogs and behaviours use local variable names that say nothing about the variable. Examples are `mgsn` for a get-request object and `dive` for a dragged client. Names like these make the export, import and drag-drop code harder to read and review. These locals should have descriptive names, and behaviour should stay exactly as it is.

In the export path of this dialog, each target gets a MyGetItem. It is built with ConnectInfo, TargetInfo and a MyTerminateConnectionDelegate that points at CompleteDelegate. It is held in a local called `mgsn`, and its Run is called. After that, IsConfigExporting is set and `counter` is incremented. Nothing in the name `mgsn` says what the object is, so I am renaming it `getItem`. That name matches its type and its role as the request that fetches the config. The sibling import dialog does the same thing with `mpsn`, which becomes `putItem`, so the two read as a pair.

This is purely a rename of a local inside one block. The object's initializer, the Run call, the flag and the counter stay the same. The only use after construction is the `Run` call, so that is the one other spot to update. I could have folded the construction straight into a `Run` call, but keeping a named local leaves the structure untouched and easy to diff. No new test is needed. The existing export behaviour, with one Run per target and the counter balanced by CompleteDelegate, should simply still hold.